Saving the debug Excel file can go wrong while debug rows are still being collected. A background thread keeps writing queued rows to the workbook, so a row can slip in after the save routine has flushed the queue but before the user selection table is added and the file is saved and released. The result can be a missing or misplaced row, or a failed save. The queued rows, the user selection table and the save should be handled as one step, so that no background row lands in the middle of it.

Right now the save routine does two things in a row. If Enable_excel_file is set and Debug_selection_data_to_save holds rows, it reports "Left Rows: " with the count and calls Save_debug_rows. Then, if the file is not empty, it adds Debug_user_selection_table to the "User Selection" sheet, calls Save_excel and Release_excel, and appends "Excel File Saved" to process_log. Nothing stops the background writer from touching the same queue and the same Debug_excel during that sequence. A row written after the flush can end up after the user selection table, or can hit the workbook after Release_excel.

I plan to hold a lock on the queue list around both blocks rather than adding a separate lock object. The background thread probably serializes on that list already when it drains rows, so locking the same instance excludes it without new state. I still need to confirm that it really locks Debug_selection_data_to_save and not some other object. The conditions and the calls inside stay as they are. I lock on Debug_selection_data_to_save ?? new List<GlobalVariables.DebugInfoType>() because lock throws on null. When the list is null, the fresh list excludes nobody, but the first block has nothing to flush in that case. The first block still checks for null. If the list reference is ever replaced while the program runs, the two threads would lock different objects, so I should check that it is assigned only once.

A test should run a producer that keeps adding rows while the save runs. It should confirm that every queued row is in the saved file, that the User Selection sheet is present, and that no exception comes from a write after release. It should also cover a save with a null queue and one with Enable_excel_file off, to show nothing changes for those paths.